The XML encoder has three problems. Map entries whose key or value is not a long or a string are written with an empty value, so those maps lose their data. Reusing one encoder instance for several messages returns each earlier message's XML along with the new one. And in attribute mode, a message whose list, map or cdata field comes before a scalar field fails to encode, because an attribute ends up written after a child element. Each map entry should carry its real value, each encode should return only its own document, and field declaration order should not make encoding fail.

In the map branch of the value conversion, I pick the primitive type of either the key or the value from the DictionaryEntry and switch on it. Only longlong and string produce text. Every other type hits an empty default, so value_Renamed stays empty and an empty value is written. The fix belongs in that inner switch. For booleans I follow the formatting flag: "true"/"false" when formatting, "1"/"0" when not. For enums I write the name when formatting and the integer otherwise. Everything else (ints, doubles, dates and so on) goes through Convert.ToString with the invariant culture, so output does not depend on the machine's locale. I pass that result through EncodeInvalidXMLChar, as the string case already does. I prefer one broad default over a case per numeric type because it covers every remaining primitive at once. Longlong and string keep their current handling.

The accumulating output comes from the StringWriter. It is reused across calls and never cleared, and the method that returns the bytes calls writer.ToString(). I considered creating a fresh StringWriter per document. Clearing its StringBuilder is simpler and keeps the existing field. The clear goes where a new document starts, next to xmlwriter = null, before any indentation properties are read. The comment on the byte-returning method then needs to say the text covers only the current document.

The ordering failure comes from getFieldsForClass. It currently splits fields into class fields and everything else, and keeps the declared order inside "everything else". In attribute mode, lists, maps and cdata are written as child elements, so a list declared before an int starts an element before the int's attribute, and XmlWriter throws. I am adding a middle group for list, map and cdata fields. The order becomes scalars, then those element fields, then class fields.

One edge case is sensitive fields. When maskSensitiveFields is on and the field has the SensitiveAttribute, it is probably written as a single masked scalar rather than as child elements. So a masked list, map or cdata field stays with the scalars. I still need to confirm this against the masking path. The grouping changes element order for non-attribute output as well. That should be harmless, but any tests that compare exact XML text may need updating.

Tests should cover four things:
- Maps with bool, int, double and enum keys and values, with formatting both on and off, to check the exact text and that it is culture-invariant.
- Two consecutive encodes on one instance, checking that the second output holds only the second message.
- An attribute-mode message that declares a list, a map or a cdata field before a scalar, which should encode without throwing and with every scalar as an attribute.
- A masked sensitive list, to check that it still encodes in the scalar position.